The mod's RPC names are typed as raw string literals ("Blot_State", "Blot_Reply", "Blot_Command", "Blot_Vote", "Blot_Offering") at every send site across client and server. One typo silently breaks a channel, because nothing connects a sender to its registration. Every send should use the one agreed name for its channel.

Right now the server writes a state package and sends it with Net.ToClient(w.Uid, "Blot_State", pkg). Command replies go out the same way with "Blot_Reply". On the client side, Net.ToServer is called with literal "Blot_Command", "Blot_Vote" and "Blot_Offering". The receiving side has to register those same strings somewhere. If either end is misspelled, or a name changes on one side only, the packet goes to a route nobody listens on, and we get no compile error. I am replacing each literal with a named member on Net: State, Reply, Command, Vote, Offering. That way sender and receiver refer to one symbol.

The values must stay byte-for-byte the same strings, so the wire protocol does not change and mixed client/server versions still talk. The registration calls probably still use literals and need to switch to the same members. That needs a look, along with any other send sites I have not touched. A quick check should assert each member equals its old string. A round trip of a command, vote, offering and state update should still work.